The binary value serializer in the crypto helpers handles more kinds of values than the game stores. It has tags for doubles and booleans and allows arrays of long and bool, and none of these are needed. It also has its own checking for length fields. The serializer should be cut down to the kinds of values the project actually uses: null, int, long, float, string, byte arrays, dictionaries, and arrays of int, float and string. That makes its read and write paths smaller and easier to follow. This is part of a wider effort to trim unused surface from shared code.

Today the `Tag` enum lists Null, Int, Long, Float, Double, Bool, String, Bytes, Array and Dictionary, in that order. The write path has a case for each, and so does the read path. `arrayTypes` maps Int, Long, Float, Double, Bool and String to element types for typed arrays. Every length read (byte arrays, dictionary counts, array lengths) goes through `ReadCount`. That helper reads an Int32 and throws `InvalidDataException` if the value is negative or larger than the bytes left in the stream. I am trimming this to what the game uses. Double and Bool leave the enum and both switches. `arrayTypes` keeps only Int, Float and String. The three length reads become plain `reader.ReadInt32()` calls, so `ReadCount` goes away.

The simplest approach is to delete the unused cases rather than keep them behind some option. The enum is private and `arrayTypes` is the only table of array element types, so nothing outside the serializer reads them. Dropping `ReadCount` is a simplification with a cost, and I want to be clear about it. A damaged count no longer fails with "Bad length". A negative value will now throw from `ReadBytes`, `Array.CreateInstance` or the `Dictionary` constructor, and an oversized one reaches allocation before anything stops it. I'll note that behaviour rather than treat it as an improvement.

Removing enum members shifts the byte values. Null, Int, Long and Float keep 0 to 3, but String moves to 4, Bytes to 5, Array to 6 and Dictionary to 7. Anything already stored with the old numbering will decode wrongly or hit "Unknown tag", so I need to check whether any persisted data goes through this format before shipping. After this change, a double or bool passed to the writer falls to whatever the default branch of that switch does. I still need to look at that branch and confirm that no caller passes these types. The same goes for long arrays. `Tag.Long` still exists, but it is no longer in `arrayTypes`. If the writer can still emit a long[] with element tag Long, reading it back would throw `KeyNotFoundException`, so the array write path needs a look too.

Tests should round-trip each remaining kind: null, int, long, float, string, byte[], a nested dictionary, and int, float and string arrays. They should assert equal values and element types. They should also fix the new tag byte values so that a later reorder is caught. A further test should state plainly what writing a double or bool does, so the narrowed contract is visible.